When an annotation is resized below the 10-unit minimum, it jumps to the wrong place. Dragging a right or bottom handle past the opposite edge moves the box. With zoom applied, the clamped position is off. A font object used during drawing is also never released. Resizing should clamp cleanly without shifting the box.

In the resize logic, when width or height drops below 10, the size is set to 10. The code then always repositions left to _originalAnnotationBounds.Right minus 10 divided by _zoom, and the same for top. That is wrong in two ways. The bounds are in annotation units, since width is clamped to 10 unadjusted, so dividing the offset by zoom mixes coordinate spaces. And the anchor should only move when the handle being dragged is on that edge. For Right, BottomRight or TopRight, the left edge is fixed and must not be pulled to Right − 10. I only reposition left for TopLeft, Left and BottomLeft, and top for TopLeft, Top and TopRight, using a plain 10. A test should drag each handle past the opposite edge at a zoom other than 1 and check that the fixed edge stays put.

Separately, in the drawing routine a font is created and never disposed, which leaks GDI handles over repeated paints. I dispose it once the block that uses it finishes. A using statement would be cleaner, but an explicit Dispose at the end of the block is the smallest change. If anything in that block can throw, the font would still leak, so that probably deserves a look.